Clicking Commit in the rolling-results dialog crashes with a null reference when the user has a measure selected but has not picked a period or an aggregation operator. Commit should not blow up in that case. It should skip creating the rolling result and simply close the dialog, as it already does when no measure is chosen.

CommitExecute returns early when there is no Measure. Otherwise it calls SelectedPeriod.FirstThisOrParent<HierarchyCache>() directly and then dereferences AggregationOperator.Tag, with nothing guarding either one. If SelectedPeriod is null, the first call throws. If the period resolves to a hierarchy but AggregationOperator is null, reading Tag throws. Either way the user never reaches the close at the end. The existing guard on timeDimensionHierarchy only covers the case where a period exists but has no HierarchyCache ancestor.

I'll fold both checks into the existing structure rather than adding more early returns. SelectedPeriod gets a null-conditional-style ternary before FirstThisOrParent. The existing if also requires AggregationOperator to be non-null. That way every path still falls through to the close. The behaviour of Tag being passed as null when it isn't a string stays as it is. The doc comment needs updating to say the operator must be chosen. Tests should check three cases, each with a Measure set: a null SelectedPeriod, a null AggregationOperator, and both set. The first two should close without calling RollingResults, and the third should call RollingResults.